When the track editor is open, the host's description of the screen says only "editor". Someone typing commands, or a test driving the editor that way, cannot tell which view and tool are active or where the track's points and sections appear on screen. They also cannot see what is selected or highlighted, whether the circuit is closed, or where boost pads sit. The invalid-section warning icon also has no readable text, and there is no on-screen button for switching views. The editor should describe its visible state fully, and those two controls should be usable from the screen.

Right now the editor prefab builder wires the track validator's warning icon as a bare Image, so nothing readable appears when a section goes invalid. The editor has no view-switching control of its own. The main scene's description falls back to the literal "editor" whenever a TrackEditor exists. For the typed-command workflow (mouse, click, press, hold), that text is effectively the screen. A user can't aim a click at a point they can't locate, and a test can't check a selection it can't read.

I'll put the description next to the prefab construction, as a static Describe on the same class, because this class already knows how the editor's pieces are assembled. The main scene's description then only needs to call it. It finds the TrackEditorSpline and reads the editor's current tool and camera. If any of those is missing, as probably happens during startup or a camera handover, it returns plain "editor" instead of throwing. Otherwise it reports the camera's ViewType, the tool's ToolName, the user-point and section counts, and ", closed" when the spline loops. It then lists the selected and highlighted items, the boost pads, screen positions for points and section middles, and any frozen background track.

Points are named by PointIndex / 2 so a user sees "point 0, 1, 2…" rather than raw control indices. Helpers are left out of the on-screen list. They can't be picked anyway, since the collider refresh now excludes them and a click there lands on a section. Each section's position is the middle of its bezier curve, GetPoint(2k, 0.5), transformed into world space. Screen positions are rounded to whole pixels because the mouse moves in whole pixels. A point behind the camera or outside the screen rectangle reads "off screen" rather than giving a coordinate nobody can click. The section loop runs inside the control-point loop guarded by k < Sections.Count, which assumes sections never outnumber control points; I should confirm that holds for open splines. A selected user point also gets its shape: width, plus heading, slope and bank in whole degrees. Bank comes from VectorHelper.SignedAngle between the point's normal and the world up projected off its direction. Frozen background points are listed only while their collider is enabled, because only those can actually be clicked.

Boost pads report their section index, or "off track", plus their coordinates and an "(invalid)" mark. The decimal numbers use the invariant culture so the text doesn't depend on the machine's locale. I considered reporting raw world positions instead of screen positions, but a typed mouse command needs pixels, and the tests already convert world to screen for that reason.

For the controls, the warning icon gets a "Caption" child Text reading "Invalid section" so its appearance shows up in the description. The view button goes on a canvas under the editor's own root. Its persistent listener then targets the editor inside the prefab, and on instantiation it should point at the live clone. A button built in a scene would need a reference to an editor that doesn't exist yet. The button calls ChangeCamera and carries a "View" label, placed at a fixed rect.

Tests should create a track from the main menu, draw the four-point circuit and check the description. It should report the view and tool names, that the circuit is closed, and that each user point's listed pixel position can be clicked to select that point and see its shape appear. Clicking View should change the reported view type. Placing a pad should list its section, and pushing a section invalid should bring up the caption.